Exporting a schedule to MS Project gives wrong results. Task durations come out far too short, because the day count in CN_TERM is read as minutes. A task with several assigned logins ends up showing only the last one. After an import, the duration and weight roll-ups on parent tasks also need to run in a consistent order. Exported plans should match the source schedule, and the import should be fixed in every place it recalculates.

The export sets NewMSPjTask.Duration straight from CN_TERM. MS Project reads that property in minutes, so a term of 5 days becomes 5 minutes. Scaling by 480 converts days on the assumption of an 8-hour day. Projects that use a different hours-per-day setting will still be off, which is worth noting. The resource loop calls Resources.Add for each LOGIN, but it then also sets ResourceNames to that single login. Each pass replaces the whole list, so only the final record survives. Dropping that assignment lets every added resource stay on the task.

For the recalculation, the per-parent step after its children are created currently runs Recalculateduration before RecalculateWeight. I am switching it so weight runs first, probably so the duration roll-up sees up-to-date weights. The import path that runs after the worker Join calls the same pair in CommonModule2, so it has to get the same order, or the two would disagree. Tests should check three things: a multi-day CN_TERM exports as the matching number of days, a task with several logins keeps all of them, and the parent values in a nested import are correct once the new order is used.